The enrollment datastore and the web datastore each carry their own copy of the "write a temp file, then swap it over the real one" logic. The web one also uses a fixed ".tmp" name that two writers could share. The case-insensitive "is this the same user and domain" test is also repeated in several modules. Both saves should behave the same way, and the user match should live in one place.

Today the EDS `Store` writes to the store path plus a GUID suffix, opened with `FileMode.CreateNew`. It then calls `File.Replace` if the target exists, or `File.Move` if it does not. The WDS save does the same swap but always through `FilePath + ".tmp"`, so a second writer can collide on that name. I am moving the GUID version into the shared TBAUtilities singleton so both callers pass only a path and a stream writer. The WDS save still reads `FileInfo` afterwards to refresh `m_dtFileTime` and `m_lFileLength`. I am also putting the repeated OrdinalIgnoreCase name-and-domain comparison on `EDSUser`. TouchControl, AUTH, ENRL and `FindUser` then call that instead of each spelling out the comparison.

While touching TBAUtilities I am dropping the `System.IO.` qualifiers in `GetLoginUserTilePath`. That only compiles if this file imports `System.IO`, which it already does, since `Directory`, `File` and `FileStream` are used there unqualified. A test should check that the tile path falls back to "user.bmp" when the user's own bitmap is missing. It should also check that both stores save correctly whether or not the target file already exists. Finally, it should check that user matching ignores case on both the name and the domain.